The rectangle that DrawText returns for right-aligned text is placed wrongly: its X does not follow where the glyphs were actually drawn. Callers that lay out or hit-test text need it to cover the drawn text, ending at the given position.

At the end of DrawText, the rectangle's X is always shortestFirstChar minus offsetX, whatever the alignment. For centring, that matches the shift the glyphs received, which was -offsetX. Right alignment, though, moves the glyphs by +offsetX, so subtracting pushes the reported X the wrong way. The rectangle then no longer lines up with what was drawn. Width and height come from MeasureText over the same text, scale and offsets, and they are fine.

I could flip the sign of offsetX for Right where it is computed, but the drawing code relies on that value as it is. So I choose the sign only when building the rectangle: add offsetX for Align.Right and keep subtracting it otherwise. That leaves Left and Center unchanged. The two other bitmap fonts have the same return expression and need the same fix. A test should draw right-aligned text with each font at a fixed position and assert that the returned area has a positive width and that its Right equals that position.